The visual pieces catalog and the container protocol messages make internal limits public: the package version and the element and class maximums. This invites outside code to depend on numbers that should stay free to change. The catalog's loaders also repeat argument checks that the framework calls they make already perform. The public surface should shrink to what callers actually need, and the loaders should keep failing on bad arguments.

`CatalogoPiezasVisuales.VersionPaquete` is a public const, and `MensajesContenedores` exposes `MaximoElementos` and `MaximoClases`. As far as I can tell, these only matter inside their own types. Public consts are also baked into consumers at compile time, so exposing them makes changing them later riskier. I will make all three private. Before that I need to search the solution, including tests, for outside references. Any test that reads them should check behaviour at the boundary, not the constant itself.

`DesdeDirectorio` and `DesdePaquete` start with `ArgumentException`/`ArgumentNullException` guards. `JsonSerializer.Deserialize` already throws `ArgumentNullException` for a null string, and that is not a `JsonException`, so the catch will not wrap it. `Directory.EnumerateFiles` rejects a null or empty path by itself. So I will drop the guards rather than keep duplicate checks. One edge case: `DesdeDirectorio` calls `RegistroIdentidadPiezasVisuales.DesdeJsonl` before enumerating. With a bad `carpetaPiezas`, the JSONL will now be read before the exception, and a bad `rutaJsonlIdentidad` depends on how `DesdeJsonl` validates. I still need to check that. Tests should show that a null `json` still raises `ArgumentNullException` and not `InvalidDataException`, and that null or empty folder and JSONL paths still throw an argument exception.